The loyalty checkout and return code is hard to read in places. Some locals have vague names like `plan2`, `coordination`, `rules` and `b`. Some expressions carry casts and assignments that the language already covers. A few comments and doc summaries describe behaviour that doesn't quite match the code.

I want these tidied so reviewers can trust the names and comments. Behaviour must not change: cash returns, traces and offline confirmation should act exactly as they do now. Card values should also get a sensible upper length bound, so oversized input is not carried through.

In the return path, `cashSelections.TryGetValue(id, out selected)` is followed by an explicit `selected = null` when the lookup fails. `TryGetValue` already leaves the out parameter at its default on failure, so that assignment is noise. I drop it and keep the comment saying null reaches `NativeCashReturn.Build`. Likewise, the `(bool?)null` cast in the `trace.IsBuy` conditional should be unnecessary with target-typed conditionals. I still need to confirm the project's language version allows this before relying on it.

Some comments overstate what happens. The note before `cashSelections.Remove(id)` says the old selection is dropped "before the checks", but the `Need` calls for pending subsets and item returns run first. "Remaining checks" is accurate. The doc on `ConfirmOfflineClosed` only mentions a missing plan throwing; it should also say an unmatched plan throws. The vague locals get names that say what they hold: `prepared`, `offlineWalletDirectory`, `pendingQuotes`, `bonus`. Inside the partial coordinator, the `RuntimeState` qualifier on `SendRedemption` and `CancelCore` can be shortened. I also introduce a card length limit of 100 as a named constant next to `ReturnTraceIdsLimit`. Where it is applied, and whether the bound is inclusive, still needs a careful look in the card handling paths.

Since almost all of this is meant to be behaviour-neutral, tests should pin down a few things:
- A partial cash return with no stored selection still builds its request with a null selection.
- `IsBuy` is null in the trace when the task is null.
- A rejected selection still leaves no older one in force.

For the card limit, a test should check a value at the boundary and one just past it, once I confirm the comparison.